When the quick-retrieval event log read throws, the Windows impersonation context obtained from the serialized connection is never disposed. The request then leaks that context and may keep running under the impersonated identity. The context should be released whether the read succeeds or fails, while the events are still read under the impersonated identity.

Right now I get an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection, which may be null. I build the localization setting and call GetEventsLog on a new EventLogViewerHandler. Only after that do I dispose the context, guarded by a null check. Any exception from GetLocalizationDateTimeSetting, the handler constructor or GetEventsLog skips the dispose, and the existing comment says as much. The fix is to wrap the settings lookup and the read in try/finally and move the null-checked dispose into the finally. I also declare logs before the try, because it is used afterward for paging and sorting. A using block would also work and handles a null resource, but try/finally keeps the existing explicit null check and comment close to what is there now.

Disposal still happens after the read, so the fetch keeps the impersonated identity. Paging and sorting stay outside the try, after disposal, so they run under the original identity as before. That order is probably fine, because they work only on the in-memory list. A test should make GetEventsLog throw and check that the context was disposed and the exception still propagates. A second test should cover the null-context path.